The book issue page in the library module does not build. Its markup wires dozens of buttons, grids, dropdowns, checkboxes and text boxes to server-side event handlers, but the page class does not define them. The class ASP.NET derives from LibraryMod_bookissue therefore fails to compile, and the page cannot be requested at all. Code already in the class also relies on members that are not defined. I want the page class to provide every handler the markup expects, with the exact names and signatures it uses, so the page compiles and loads.

Right now the page class ends with an `#endregion` and nothing after it. The markup binds many events to methods on this class, and those methods do not exist. The class built from the markup is `ASP.librarymod_bookissue_aspx`, which derives from `global::LibraryMod_bookissue` and wires controls like `ddlbooktype` and `UpdatePanel10` in its build methods. Every binding it makes to a missing handler is a compile error, so the whole page fails.

The fix is to declare each handler the markup names, in a new Handlers region at the end of the class. Each one must be `protected` so the derived page class can bind to it. The names must match the markup exactly, including its uneven casing: `BtnLib_click`, `GrdName_onselectedindexchanged` and `grdBook_onselectedindexchanged` differ only in case from the usual convention, and the binding cares about that. The signatures matter too. The row events (`GrdBookInHand_OnRowCreated`, `GrdBookInHand_OnRowDataBound`, `GrdIssuingBook_OnRowDataBound`, `GrdReservedBkList_OnRowDataBound`, `GrdName_OnRowCreated`, `grdBook_OnRowCreated`, `grdStaff_OnRowCreated`, `grdStudent_OnRowCreated`) take `GridViewRowEventArgs`. The clicks, selection changes, checked changes and text changes take plain `EventArgs`. I keep the bodies empty, so an event that fires does nothing.

I could instead strip the event attributes from the markup until the logic exists. I'd rather not. The markup is the contract for what the page offers, and editing it would mean touching the much larger file and losing the wiring. Adding the members to the code-behind is the smaller, local change.

The class also needs some non-handler members. Code elsewhere in it probably refers to a `hat` field, `GetCorrectDate`, `getday`, `CheckweekHoliday` and `dtload`; I still need to confirm each usage. A `Hashtable hat` fits the project's data access class, `DAccess2`. Its `select`, `update` and `GetFunction` methods all take a `Hashtable` whose keys become `@`-prefixed parameter names, so one shared field for building those parameter sets is the natural shape. `GetCorrectDate` returns the string it is given, `getday` returns 0, and `CheckweekHoliday` and `dtload` do nothing. Callers that depend on real date handling will see exactly those values. I need to check whether any caller branches on `getday`'s result or parses `GetCorrectDate`'s output, because those paths will behave differently from what a reader might expect.

Since this is a partial class, any of these names already defined in another part would cause a duplicate-member error, so I need to search the other parts first. `Hashtable` needs `System.Collections` imported, and the grid handlers need `System.Web.UI.WebControls`. The file probably already has both, but that still needs a look. If the markup wires a handler I missed, the build will name it, so one full build of the site is the real check.

A test should confirm that the page class compiles together with its markup, and that a plain GET of the book issue page renders without a server error. It should also fire a representative handler of each signature kind: a button click, a dropdown selection change, and a grid row data-bound event, checking that each postback completes. For the helpers, it should assert that `GetCorrectDate` returns its argument unchanged and that `getday` returns 0 for any date, so a later change to either is deliberate and visible.